The queue-handling code for report messages is more verbose than it needs to be. It uses a fully qualified type name, temporary variables that are only used once, and a hand-built separator array. The goal is cleanup only. Parsing and queue-draining behaviour must stay exactly the same, so the code is easier to read and maintain.

In the message-received handler I call Helper.Data.ReportMsg.GetReportMsgObjectFrom even though the local variable is already declared as plain ReportMsg. That means the short name already resolves, and the qualified call only adds noise. The drain loop copies messages[i] into a local purely to read its Id and pass it to ReceiveById. In GetReportMsgObjectFrom, a one-character string is converted to a char array just to split on a comma, and the new ReportMsg goes into a temporary before it is returned.

I want each of these collapsed: call the short name, pass messages[i].Id directly, split on the ',' char, and return the constructed object directly. None of this changes semantics. Splitting on a single comma behaves the same as before. Fewer than nine fields still throws IndexOutOfRangeException, extra fields are still ignored, and Parse failures still throw. A test should pin down round-tripping a serialized ReportMsg and the short-input exception, and confirm the drain loop still receives every message by Id.